Setting a graphics checkbox's value from code changes the box even when audit is on and the checkbox is configured to need an electronic signature. A programmatic change should ask for the signature too, and leave the box as it is if the signature is not given.

The setter in this namespace first checks that the checkbox's Component is a Grid with at least one child. It then maps the value onto the inner CheckBox: -1 gives indeterminate on a three-state box, and any nonzero value checks it. Nothing between those two steps looks at audit or e-signature settings, so code that drives the value skips the signing step. I want the check inside the Grid branch, before any state is touched. When ProjectSettingsHandler.AuditEnabled is set and the GCheckBox reports HasEsign(), I call EsignHelper.ShowEsignWindow with the checkbox cast to IObjectSecurity and an empty string. If that call returns false, I return early so nothing changes.

Putting the check here, not around the later value mapping, means a rejected signature leaves every state untouched, including the indeterminate case. A test should pin down four cases: with audit off, the value applies with no prompt. With audit on but no e-sign configured, it also applies with no prompt. A declined signature leaves IsChecked unchanged. An accepted one applies the value. I still need to check whether the user-click path already prompts, since a click that also runs this setter could ask for the signature twice.